The background picker cannot find thumbnails for a category whose name does not exactly match its assets folder, for example when it arrives as "WATERFALLS.jpg" while the folder is "Waterfalls". The grid ends up empty for such categories. Also, only the chosen background is remembered after saving. The category it came from is lost, so later screens and restarts cannot tell which category the user picked. Both the background and its category should be kept.

At the moment the grid passes selectedCategory.CName straight to BGCategoryFactory.GetBackgroundsList as the assets folder name. A name with an extension or different casing therefore misses the folder. I normalise the name before the lookup: cut it at the first dot, lowercase it, and uppercase the first letter, so "WATERFALLS.jpg" becomes "Waterfalls". I assign the result back to selectedCategory.CName instead of keeping it in a local. That way the category I save later carries the folder-style name, which is probably what callers want when they reopen it. The cost is that the live object is changed, and the comment should say so. The name has to be non-empty, because First() throws on an empty string, and I call that out in the comment too. I need System.Linq for First and Skip.

In isBackgroundSave, the background is already stored in AppContext.selectedBackground and under LocalConstants.BackgroundKey. I add the same for the category: AppContext.selectedBgCategory and a saved JSON string under LocalConstants.CatgKey. Both of those probably still need adding if they do not exist yet. CImage is cleared before serialising so the image does not bloat the saved data. That clearing also affects the live selectedCategory, which is worth stating in the comment. A test should check that "WATERFALLS.jpg" resolves to "Waterfalls", that the saved category JSON has no image, and that AppContext.selectedBgCategory is set after a successful save.